The Win32IPAddressCollection interop wrapper has no way to create an instance from managed code using the native type's two array-based constructors. One takes an array of native pointers to address-string list heads, and the other takes an array of Win32_IP_ADDR_STRING entries. Callers who hold either kind of data cannot build a collection directly. They should be able to, with native exceptions surfacing as managed ones, just as with the other constructors.

Right now the wrapper exposes other constructors. Each one allocates the native object with il2cpp_object_new using the class pointer from Il2CppClassPointerStore, invokes the matching native method-info handle through il2cpp_runtime_invoke, and passes any exception to Il2CppException.RaiseExceptionIfNecessary. A doc comment below mentions an overload that copies a managed array into a native struct array and hands it to "the array-taking overload". That suggests an entry point taking Il2CppStructArray<IntPtr> is expected, but I still need to confirm nothing currently provides it. I'll add two constructors that follow the same pattern. One takes Il2CppStructArray<IntPtr> heads and the other takes Il2CppReferenceArray<Win32_IP_ADDR_STRING> al. Each chains to the pointer constructor with a freshly allocated object, packs its single argument with Il2CppObjectBaseToPtr so that a null array passes through as a null pointer, and invokes through NativeMethodInfoPtr__ctor_Public_Void_Il2CppStructArray_1_IntPtr_0 or NativeMethodInfoPtr__ctor_Public_Void_Il2CppReferenceArray_1_Win32_IP_ADDR_STRING_0.

Those two handle fields need to be declared and filled in the static constructor through GetIl2CppMethod with the right native parameter type names. I have to check that part, because a handle left at zero would fail only when the constructor is first called. Because the two overloads take different wrapper array types, overload resolution should stay clear of the IntPtr pointer constructor. A test should build a collection from each kind of array and check the resulting count and addresses. It should also check that a native exception thrown for a bad input comes back as a managed exception.